The receivables page in the finance UI has a family of overloaded one-letter helpers named `A`, plus a lowercase `a`, that forward to descriptively named methods. Depending on the argument, a call to `A` builds a button, returns a row's balance, renders customer-bill HTML or cleans a file name. This makes the dialog code hard to read and review. Callers should use the real, descriptive names so each call site says what it does, with no change in behaviour.

In this file, the edit-receivable dialog computes `balance` by calling `A(latest)`, which only forwards to `Rem`, the method that returns `row.Balance`. It builds its save and close buttons with `A(text, primary, action)`, which only forwards to `ActionButton`. Because overloads of `A` are resolved by argument type, a reader has to check the signature each time to know which one a call reaches. I'll have these calls use `Rem` and `ActionButton` directly. The save button stays wrapped in `RolePermissionUi.A` with the same `finance:received:update` check, and the close button keeps its no-op action plus the Click handler that closes the form. I'm leaving `RolePermissionUi.A` as it is because it belongs to another class. The forwarding `Btn` helper also stays.

This only works if every partial of the class is updated together. The `A` overloads get deleted and the lowercase `a` becomes `StatementStatusText`. Every remaining `A(...)` call in the other partials then has to switch to `ActionButton`, `BuildCustomerBillsHtml` or `SafeFileName`, and the `a(...)` status calls have to switch to the new name. Any call I miss will probably fail to compile, so the build is the main check. The surest test is behavioural: the dialog shows the same balance and the same overdue-days text, the buttons save and close as before, and exported file names come out the same.